When a composite chart's label axis is bound to a layer's series collection, the axis cannot tell how many groups (columns) the data holds. Its range is left unset, so items and labels are not laid out one per column. Series of four-value points (X, Y and two more values) also have no way to report the smallest or largest X or Y value. Both are needed so the axes of composite charts can size themselves from the data.

Today `SeriesCollection` already answers overall data limits through `GetDataMinimum`/`GetDataMaximum` by axis data type. It does not implement the group-spacing contract that `SetLabelAxis.GetGroupSpacing` looks for. That method casts `ChartData` to the interface and gets null, so `SetMinAndMax` returns early and never sets Minimum 0 and Maximum `GroupCount - 1`. The simplest fix is for the collection to implement the interface, with `GroupCount` equal to `GetColumnCount()`, since one column is one group on the label axis. An empty collection would then give a Maximum of -1, which I should check the axis tolerates.

For X/Y limits I can't reuse the existing type-based limits, because those look at values by `AxisDataType`, not at a point's X or Y dimension. I'll add `GetMinimum`/`GetMaximum` taking a `DataDimension` and sharing one private loop. The loop walks every series' `GetPoints()`, tolerating a null provider, and considers only `FourDimensionalNumericDataPoint` instances that are not `Empty`. It returns 0 when nothing qualifies, so series such as box sets, whose points are null, simply contribute nothing. Tests should pin down the label axis range from 0 to columns - 1 for a series collection, min and max of X and Y with empty and other point types mixed in, and the 0 fallback.